The IO service currently accepts every file, folder, backup, bandwidth and connectivity request and hands back null. Nothing is created, copied, zipped, backed up or checked, and callers cannot tell success from failure, so provisioning jobs quietly do nothing. Every member should carry out its real operation through the IO worker and always return a result. On success the status has no error code. On failure it carries an error code, either the FTP reply code or the kind of error, plus a readable message. Callers can then react to real outcomes instead of a null that says nothing.

Right now every member of IOService ignores its argument and returns null. That covers the file operations, the folder operations, SaveDataToFile, ParseForUsedBandwidth, the backup and DNS members, and the UNC and FTP connectivity checks. The class comment tells callers to null-check each result. Several member comments admit the gaps: CheckExistance says neither presence nor absence, WaitForMySqlFileCreation returns without waiting, FindNextAvailableDriveLetter picks no letter, PurgeBackups removes nothing, and MoveToRecycleBin never reads its path. The service is a facade that does no work, and anything built on it gets nulls it cannot interpret.

The fix is to have each member delegate to worker objects in the IO worker and return what they produce. I'm grouping the work by concern rather than writing everything inline in IOService. FileManager handles single files, file content, transfers, zip and upload. FolderManager handles directories, sizes, the temp path and drive letters. BackupManager handles webspace and DNS backups, the RBX XML, purging and the old webspace path. BandwidthReports parses bandwidth usage, and AccessCheck handles credentials and UNC/FTP reachability. IOService stays a thin pass-through that creates one of each as a readonly field. It needs the extra using directives for the Files, Folders, Configuration and Security namespaces. Which worker lives in which namespace still needs checking against those files. The outdated null-describing comments go away, and the class comment changes to say that outcomes come back in ErrorCode and ErrorDesc.

I want error reporting to be uniform, so it belongs in IOBase and not in each worker. The Run helper takes an operation name, a result that is a StatusPDto, and the work to do. On success it logs "done" and leaves ErrorCode null. On any exception it sets ErrorCode and ErrorDesc and logs the message and stack trace. If the exception is a WebException whose Response is an FtpWebResponse, ErrorCode is the numeric FTP status code. Otherwise it is the exception type name, and ErrorDesc is the message. The exception object itself never goes into the result. I considered letting exceptions propagate to callers, but callers already read status fields, so catching and translating fits better. A plain Run overload that returns a fresh StatusPDto covers the members that have no richer payload.

There are edge cases. _log is only set by derived classes, so every worker has to assign it in its constructor. If one doesn't, _log.Info fails inside the try, and _log.LogError then fails again in the catch. Inputs that are null or missing paths should end up as an error status, not an escaping exception, as long as the worker reads them inside the Run lambda. Members returning types such as FileFolderPDto or RbxXmlPDto probably inherit StatusPDto so Run can be used, but I need to confirm that for each one. CopyFileASync used to be documented as fully synchronous. Whether it now starts background work depends on FileManager, and I should be explicit about that.

The IIOService interface signatures stay the same, so callers compile unchanged. Callers that null-checked will mostly keep working, but any caller that treated null as "not found" or "unreachable" now needs to read ErrorCode instead. Those call sites still need a look.

Tests should pin down the following. A successful operation returns a non-null result with ErrorCode null. A failing one returns ErrorCode equal to the exception type name and ErrorDesc equal to its message. A WebException carrying an FtpWebResponse yields the numeric reply code. No member of IOService returns null for a normal or failing input.